Conditional placeholders in HTML-encoded templates go wrong in two ways. Comparison operators written as entities, such as &gt;= or &lt;, are not recognised, so the condition fails. And when one candidate block fails to parse, its whole text is copied verbatim, so valid conditionals nested inside it or overlapping it are never evaluated. Both should work.

Operator scanning currently stops at whitespace, a double quote or any '&'. The '&' stop exists so that a &quot; value can follow an operator with no space, as in ==&quot;x&quot;. But in HTML-encoded input a '&' also begins &gt; or &lt;, so an operator like &gt;= is cut off after nothing. The switch also compares raw text, so an entity spelling can never match ">=". I plan to stop only where QuoteLength reports a quote at p; it probably recognises both '"' and &quot;, which needs checking. I will also HtmlDecode the operator text before calling ToUpperInvariant, so entity and ASCII spellings reach the same case labels. Decoding the whole input up front would be wrong, because values and then/else text must keep their HTML form.

In the render loop, a candidate that fails TryParseCore or TryEvaluate is appended whole and the loop jumps to end. Any real conditional inside that span is lost. From now on only Open is emitted, and index moves to start + Open.Length so scanning resumes right after it. On success the jump to end stays.

Tests should cover &gt;= and &lt;= operators, ==&quot;x&quot; with no space, and a failed outer block that contains a valid inner one.